The bill-clear tests carry their own private copies of the routine that logs in as admin and shows the main window, plus small helpers for unique names and for running SQL. Those copies should live in one shared place so every test prepares state the same way and fixes happen once.

In BillClearTests, Ready calls TestDatabase.Ensure. If Main is not visible, it answers LOGINFORM with ADMIN/ADMIN, clicks OK_Button and shows Main. It then always sets Main.Username.Tag to 1 and Main.Usertype.Text to "ADMIN". Unique appends the current ticks mod 10000000000 to a prefix. Exec asserts that General_Class.Cmd_Execute returns true and passes the SQL as the failure message. None of this is specific to bill clearing, and other test classes probably keep near-identical copies that can drift apart. So I am taking these three out of this class and keeping Number here, because it is only a thin wrapper over SingleDecimal.

Every call to Ready, Unique and Exec in this class still has to resolve, so they must point at a shared version, probably in a test base class or module, with the same behaviour. That means logging in only when Main is hidden, resetting the user tag and type on every call, and keeping the SQL text in the assertion message. The test to rely on is the existing bill-clear suite: it should still pass unchanged, including when it runs after another class has already shown Main.